The PaymentMethods and Payments endpoints answer every unexpected failure with status 401 and "Token exprired! Please login again". Clients are sent to log in again for what are really server errors, and the real cause stays hidden. These failures should be reported as server errors that carry the actual cause.

Right now the catch blocks in PaymentMethods and Payments catch any Exception and fill the ExpandoObject response with status 401, the expired-token message and null data. So a failed query, a null reference or a bad DTO all look like an authentication problem. Callers probably react by forcing a re-login, and whoever debugs it has nothing to work with. The cause is the hardcoded 401 inside a catch-all that has nothing to do with token validation. I'll change both blocks to set status 500 and use ex.Message as the message, keeping data null and the early return.

The coaching and goal-status repositories are getting similar fixes. They log through Log.Error and return a generic message instead of the exception text. Here I'll return ex.Message directly for now, and it's worth deciding later whether that detail should reach clients. Tests should pin down that a forced exception in each method gives status 500, a message equal to the exception's message, and null data, not 401.